Malice auras do not clean up their damage reduction reliably. When two auras overlap, leaving any one of them restores a minion's damage using that aura's multiplier, even if a different aura applied the reduction. When an aura is disabled or removed while minions are still inside it, they can keep the reduced damage and the mark permanently. Each aura should undo only the reduction it applied, and all of it as soon as the aura goes away. Otherwise minions end up with wrong damage values, which breaks combat balance whenever auras overlap or expire.

Right now, OnTriggerStay reduces a minion's damage through DecreaseDamageByMultiplier(damageMult) and adds a MaliceMark, so the minion is not reduced twice. OnTriggerExit, for both enemy and ally minions, only checks whether the owner has a MaliceMark. The comment there says so: leaving any malice aura restores the damage. The mark records that some aura reduced the minion, not which one. If two auras with different damageMult values overlap, leaving the one that never applied the reduction calls IncreaseDamageByMultiplier with the wrong multiplier and clears the mark while the minion is still inside the other aura. Also, if the aura object is disabled or destroyed with minions inside, the exit path may not run. Those minions probably keep the reduced damage and the mark for good.

I want each aura to own its reductions. I'll keep a HashSet<GameObject> of the owners it has reduced and add to it wherever the mark is added. In OnTriggerExit, I'll use the return value of Remove as the condition, so only the aura that applied the reduction undoes it, with its own damageMult. I'm keeping MaliceMark as the shared "already reduced" flag so overlapping auras still don't stack. I considered storing the source aura on the mark itself, but a local set is simpler and keeps the restore logic inside this class.

For disable, I'll add OnDisable to walk the set, restore damage and destroy the mark on each owner, then clear the set. Owners that have died in the meantime will be null, so I'll skip them. Once the mark is gone, a minion still standing in another aura should get picked up again by that aura's OnTriggerStay. Destroy is deferred, though, so a re-application in the same frame may still see the old mark. That costs at most a frame, which I can accept.

Tests should cover three cases. First, two overlapping auras with different multipliers: leaving the non-owning aura must leave damage unchanged, and leaving the owning one must restore it exactly. Second, disabling an aura with minions inside must restore their damage and remove the marks. Third, destroying a reduced minion before the aura is disabled must not throw.